The CSV export on the full-time bonus screen (FormSyoyo_Joukin) does not lay its columns out in the table's order. The 区分 value (for example 常勤) should come straight after 氏名, so each value sits under the right heading. Users who open or import the file need columns that match the header and the underlying table.

The CSV is built in three steps. CreateSyouyoSQL builds a result set for the selected 所属 and 配属. XmlExport writes it to SyoyoJoukin.xml. ClassCsvXslt then applies SyoyoJoukin.xslt and writes a Shift-JIS file. The column order comes from the query and the stylesheet together. The fix is to put 区分 directly after 氏名 to match the table, so the fix probably belongs in the SQL column order or the XSLT, and I still need to check which one drifts. The header row evidently has a blank heading in the fifth slot, so the check expects "職員ID,所属名,配属名,氏名,," on the third line of the file.

To cover this, I am extending the existing DataLayerTests case that already loads the grid and checks that 101 is listed and 106 is not. ButtonCsv_Click opens a save dialog, which a test cannot drive. So I call the private CreateSyouyoSQL and XmlExport by reflection, using the form's current combo selections and an empty third argument. I then run ClassCsvXslt into a temp file, read it back as shift-jis, and delete it. The test should pin two things. First, the header prefix on lines(2). Second, the data row for employee 101, which must read 101, 本部, 事務, 山田 太郎, 常勤 in that order. I match the row by its "101," prefix rather than its position, so the sort order does not make the test brittle.